The configurations page view model no longer builds against the current shared types. It still uses old names for the configuration kinds (factory, personal and cloned), the dialog failure style, the NFC and Bluetooth connection kinds and the result of applying a configuration. It also loads secured configuration data under an old qualified name and imports namespaces it no longer needs. The mobile app cannot compile until this file uses the current names. The page must behave exactly as before: tab switching, breadcrumb, import, the per-item option menu and the apply flow over NFC and Bluetooth.

The view model drives three tabs (personal, cloned and factory) from a `ConfigurationType` value. It uses that value to seed `PathIndex`, to build the root folder adapters, to filter `ElementsList` in `ExecuteChangeList`, to build the breadcrumb from the factory path and to decide which options appear in the item menu. All of this refers to `ConfigurationType.Default` and `ConfigurationType.Clone`. The shared enum probably now exposes these kinds as `Factory` and `Cloned`, so every reference has to move to the new name. The mapping has to stay strict: Default becomes Factory and Clone becomes Cloned. If any site is mixed up, for example in the `switch` that assigns `ListFactory` and `ListClone`, or in the rule that the personal tab also shows factory elements, the wrong list fills silently and the compiler does not catch it.

The same kind of drift affects the apply flow. `ApplyConfiguration` used to return a tuple with named fields `anyValueUpdated` and `DiagnosticsContainer`. Its result now probably comes back as a plain tuple, so I read `Item1` as the flag that says whether anything changed and `Item2` as the diagnostics passed to `NotifyWarningCommandCanExecuteChanged`. I want to check the return type of `ApplyConfiguration` once to confirm that order. Because the flag is used in an `if`, a swap would most likely fail to compile, but I would rather be sure. The connection checks move from `NfcP2P` and `Bluetooth` to `NFC` and `BLUETOOTH`. The import failure messages use `DialogMessageType.Error` instead of `Failure`. I keep the style as an error, because that is what the old value meant.

`SecuredData<ConfigurationData>.Load` loses its `DataModels.` prefix. It has to resolve through one of the namespaces the file already imports. I still need to check which one it is, and that the unqualified name is not ambiguous. The `PivotFramework` and `Services.Models` imports can go. Nothing in this file seems to need them any more, and keeping them risks pulling in clashing names or namespaces that may no longer exist.

I am not redesigning anything here. I could wrap the tuple in a small result type or keep a compatibility alias for the old enum names, but that would add surface for no gain. The other view models being reworked alongside this one also use the current names directly, so this file should match them.

Some edge cases need care. `IsBreadcrumbTextVisible` must still be true only on the factory tab, with an empty filter, away from the root folder. The factory branch of the `ElementsList` filter still needs to search by name under `Paths.ConfigurationsFolder` when filter text is present. The menu must keep hiding Rename for factory configurations and Edit for cloned ones. The NFC branch still applies only when the connection is not alive, and the Bluetooth branch only when it is.

A test should switch to each tab and check that the matching list is populated, and that `IsFactorySelected` and `IsCloneSelected` follow `SelectedType`. It should check that the breadcrumb text comes from the factory path. It should check the item menu options for a factory, a personal and a cloned configuration. For apply, it should confirm that a result with the flag false skips the write. With the flag true, it should confirm that NFC opens the write popup and a live Bluetooth connection shows the success message.